The "not chosen yet" member of the race and class enums is spelled `none` in lower case. Every other enum in the mod uses PascalCase, and several of them have a `None` member of their own. The first-member name should follow the same casing everywhere, and all code that checks for an unchosen race or class should be brought into line. Saved records and network values must still read the same way.

Right now the character-finishing code, tw_setrace and tw_setclass all compare against RaceId.none and ClassId.none. The finishing code only confirms a record and rolls default base stats when both the race and the class differ from those values. The two setters reject a parsed value equal to them, and they print usage text built from the enum names with the first entry skipped. The enums are declared with a lower-case `none`, while ArmorCategory, ArmorProf, CasterType, SaveType and FeatureKey all use `None`. Renaming the member to `None` fixes that. The enum comments say races and classes are saved and sent as ints, so `None` has to stay 0 and keep first position. Because the rename touches only the identifier, int-based data is unaffected. That is the reason to rename rather than add an alias or renumber.

Every reference has to move together: the record's field defaults for Race and Class, the three checks here, and the race-look code, which probably also asks about the unchosen race. There is one edge case. TryParseEnum may accept "none" case-insensitively. Either way the explicit `== None` check still rejects it, and Skip(1) still drops the first name from the usage list. A test should confirm that tw_setrace with "none" or "None" returns the usage text, that a fresh record defaults to None for both race and class, and that a saved record holding 0 loads back as None.